The visual-parameters UI code does not compile against the current VisualParametersContract. Several parameter enum members it references have been renamed. In the filtering-group control these are the group-operator tooltip and the prefix and postfix captions. The ListDynamicCast extension-style call on the group-operator captions keys also no longer resolves. The UI needs to be brought back in line with the contract so that filtering groups again show their operator combo box, captions and tooltips. Until then the market visual-parameters editor cannot be built or shipped.

The filtering-group control currently asks the grid builder for its tooltip and captions using FilteringGroupParameters.FilteringGroupOperator, FilteringGroupOperatorPrefix and FilteringGroupOperatorPostfix. It fills the operator combo box by calling ListDynamicCast<string, object>() as an extension method on Metadata.GroupOperatorCaptions.Keys. These names and calls no longer match what the contract and utility code provide. The same kind of drift shows up across sibling builders: MarketDepthColoringParameters, SimpleFilterParameters, SimpleConditionParameters, DataType.None, and the toSubscribe parameter name. So this is one coordinated catch-up, not a single fix.

For this file I switch to GroupOperator, GroupOperatorPrefix and GroupOperatorPostfix. I also call the cast as a static method, CollectionsUtil.ListDynamicCast<string, object>(keys), instead of through extension syntax. Adding an extension wrapper back, or restoring the old enum member names, would only paper over the drift. It is simpler to follow what the contract actually exposes. What I still need to check is that CollectionsUtil is reachable from this file's usings, since the type is referenced unqualified. I also need to confirm that the renamed members map to the same metadata entries, so that the right captions and tooltips appear rather than merely compiling.

The other builders need the matching renames. The Metadata aliases move inside the namespace in some of them, and the named argument to AdjustSubscriptionToCellValueChanged changes. A test, or at least a manual check, should confirm three things: the prefix and postfix labels show the expected captions, the combo box tooltip is the operator tooltip, and the combo box lists exactly the keys of GroupOperatorCaptions. It should also check that the plus button tooltip is unchanged.